Files that the browser downloads from the SAT portal are not yet taken into the task folder. Each completed download needs to be received, whether it is a single XML, a metadata TXT, or a ZIP package that holds several of them. Only .xml and .txt content should be accepted, and anything empty or larger than 10 MB should be rejected with a clear Spanish reason. Cancellation must be honoured, and the manifest must be saved even when a package is stopped part-way, so that counts and rejections are never lost.

Today the class has a private Receive that takes bytes, an extension and a cancellation token. It also has gate-protected counters such as interrupted, saved via SaveManifest. Nothing turns a finished download on disk into calls to Receive, so the browser session has nothing to feed completed downloads into. I want one entry point that takes the path and kind, waits on the gate, and does all the work inside it. The download counter, the rejections and the manifest then stay consistent with whatever else uses the gate.

The path first goes through SubmissionStoragePath.Check. I check the file length against MaxDownloadBytes before reading and reject both an empty file and an oversized one. Then I increment downloaded. A non-zip kind goes straight to Receive. A zip is opened from memory and read entry by entry. Directory entries are skipped. Any entry that is not .xml or .txt, or that declares a length over the limit, is rejected and the loop moves on instead of failing the whole package. I don't trust the declared length. I read in chunks and stop once the buffer passes the limit, so a package that lies about its size can't inflate in memory much beyond 10 MB plus one chunk. An unreadable archive raises InvalidDataException, which becomes a single "Paquete ZIP ilegible" rejection.

Cancellation is checked per entry and in every read, and it propagates. SaveManifest runs in the finally, nested so the gate is released even if saving throws. The gate wait itself takes the token, so a cancelled wait never reaches the finally and never releases a gate it didn't acquire. Tests should pin down several cases: the empty and oversized file rejections, a zip mixing xml, txt, other files and folders, an entry whose actual size exceeds the limit, a corrupt zip, and a cancel mid-package that still leaves a saved manifest with the earlier entries counted.